The collision code in CollisionRectangleComponent is hard to read because its local variables have meaningless names like vectorFlash, num, num2, vector3 and so on. Anyone trying to follow the rectangle attack logic, the debug outline drawing, or the corner rotation math has to reverse-engineer what each value means. I'd like the locals in attack, attackTargets, drawRectangle and CalcRectCorner renamed to say what they hold, so the code explains itself. Behaviour must not change at all: same hits returned, same callbacks fired, same debug lines drawn in the same places.

The class does three things. attack calls attackTargets, then calls onHitByTarget on itself for each hit actor. attackTargets walks the circle targets and asks each one isCollidingWithRectangle. It collects every non-null CollisionInfo into a list, which starts as the shared EMPTY_LIST and is only allocated on the first hit. It also notifies the struck component. drawRectangle builds a 50-by-50 rect scaled around (x, y), shifts it by a camera offset, rotates the four corners through CalcRectCorner, and draws four blue debug lines. CalcRectCorner rotates a point about (cx, cy) by rot using MyMath.myCos and mySin.

The problem is purely naming. The locals are called vectorFlash, num, num2, num3, num4, vector, vector2, vector3 and vector4. None of that says what the values are. In drawRectangle especially, you have to trace each CalcRectCorner call to see which corner is which. Only then can you check that the four DrawLine calls really form a closed outline and not a crossed shape. In CalcRectCorner, a reader has to recognise the rotation matrix from the shape of the arithmetic.

I'm renaming only locals. The result list becomes hits in both attack and attackTargets, since it holds the CollisionInfo entries for targets that were struck. The camera value becomes camOffsetX: it is mainCamera.px minus actorForTransform.px, doubled, and it is subtracted only from the x bounds. The corners get names from the rect bounds they use: xMinYMin, xMaxYMin, xMinYMax, xMaxYMax. With those names the draw calls read clearly as bottom edge, left edge, top edge and right edge. In CalcRectCorner, the offsets become dx and dy and the rotated results become rotX and rotY. I could also pull the corner computation into a loop or a small struct, or tidy the repeated myCos/mySin calls. That would change the shape of the code and possibly the float evaluation order, so it is beyond a naming pass. Public signatures, parameter names and the methods' order of operations stay as they are.

The edge cases to keep intact are subtle. The identity check `hits == EMPTY_LIST` must still compare against the shared instance, so the lazy allocation stays the same. Every call site that pushed to or returned the old variable must move to the new name together, so no stale reference is left behind. camOffsetX is reassigned with `*= 2f`, so it stays a mutable local, and it must stay off the y bounds. In CalcRectCorner, rotX and rotY each keep the exact expression they had before, with the signs unchanged (minus in x, plus in y).

Nothing else needs to change. These are method-local names, so no caller can depend on them, and the public methods attack, attackTargets, drawRectangle and addToActor keep their signatures. The summary comments on attack and CalcRectCorner still fit and need no edit.

For checks, the build must compile. A test should then confirm that attackTargets still returns the EMPTY_LIST instance itself when nothing collides, and a fresh list with the hits in target order when something does. It should also confirm that onHitByTarget fires once per hit on both the target and the attacking component. For CalcRectCorner, a quick check could rotate a known point by a quarter turn around a centre and compare against values computed from MyMath.myCos and MyMath.mySin. That only works if the method is reached through drawRectangle or made visible for testing, because it is private.